Some local variable names in ManagerLanguages are misleading. In GetLanguageIdentifier, the value built from an eLocalizedLanguages entry is called "encoding", but it holds a language code such as "en", "it" or "zh-CHT", not a character encoding. In the method that looks up a text value in another language, the looked-up string is called "test", which reads like leftover debugging. Readers can misread these names when they work on localization. I want both names to say what the values are, with the language mapping and the lookup behaving exactly as they do now.

GetLanguageIdentifier switches on an eLocalizedLanguages value and assigns a short string per case. It starts as "en" and stays "en" for any value the switch does not list. The strings are language tags ("fr", "ko", "zh-CHT", "el" and so on), and the result is passed to LanguageManager.Instance.ChangeLanguage. Calling the local "encoding" suggests something like UTF-8, which is wrong and could send someone looking at file-encoding code when a language fails to switch. "languageCode" describes the value and fits the method's name.

The second method is the one that fetches a string in another language. It switches LanguageManager to _lang, reads GetTextValue(_id.ToString()) into a local named "test", switches back to currentLanguage and returns that local. "test" looks like a temporary debug variable. Someone cleaning up could mistake it for dead code, or wonder whether the method is meant for production use at all. "text" is what it holds.

I am keeping this to renames on purpose. I could rewrite the switch as a dictionary or an expression, but that would mix a behavior-neutral cleanup with a structural change. It would also make it harder to confirm that every case still maps to the same tag, including the "en" default for unlisted values. The switch-and-restore sequence in the lookup method stays exactly as it is. The comment above it explains that OnChangeLanguage subscribers fire twice per call and that the restore must happen even when _lang equals currentLanguage. Renaming the local does not touch that. Both locals are method-scoped, so nothing outside the file depends on their names.

This belongs with similar naming fixes elsewhere:
- FormatTime's "s"/"ms" are really minutes and seconds.
- Monitor's "msPerFrame" is compared against a timer advanced by Time.deltaTime, so it is seconds.
- Ball's "normal" is an average speed.
- DebugPlayers' "fx" is a vertical offset.

None of these change logic either.

Since this is a pure rename, existing behavior is the thing to check. A test should confirm that GetLanguageIdentifier returns the same code for every listed enum value and still returns "en" for anything unlisted. It should also confirm that the lookup method returns the requested language's string and leaves LanguageManager set to currentLanguage afterwards. A successful compile already covers most of the risk, but checking the mapping table for every case guards against a stray edit during the rename.